The dialog update loop walks its controls as untyped objects and casts each one to ControlBase by hand, sharing one loop variable across three passes. Replace this with direct, typed iteration so the code reads plainly. Dialog behaviour must stay exactly the same.

Right now the dialog's update method declares a single `ControlBase c` up front. It then runs three loops over `controls.Values`, one to update each control and two to settle the Opening and Closing states. Each loop iterates as `object h` and assigns `c = (ControlBase) h`. The shared variable and the explicit casts add noise and nothing else. `foreach (ControlBase c in controls.Values)` performs the same cast implicitly. It also scopes `c` to each loop, so the outer declaration can go. This is part of a wider tidy-up that inlines temporaries and drops redundant casts elsewhere.

The behaviour to keep is that `c.Update(update, State == States.Open)` still sees the same flag. The Opening pass must still assume Open and fall back to Opening when any control is not OpenActive, and the Closing pass must still assume Closed and fall back to Closing when any control is not Closed. An empty dialog must still open and close immediately. I should check that nothing after the loops reads `c`, since it will no longer exist outside them. A test should drive a dialog through Opening, Open and Closing with mixed control states, including an empty dialog, and confirm the transitions are unchanged.